The collect-effect switch in CollectEffect picks a prefab by comparing the resource type against bare numbers 1, 2 and 3. That makes it hard to read and easy to break if the numbering changes. It should refer to the named resource kinds (mana, gold, gem) so the mapping explains itself.

Right now the switch on resourceType uses literal cases 3, 2 and 1 to choose manaCollectEffectPrefab, goldCollectEffectPrefab and gemCollectEffectPrefab. The trailing Japanese comments say which number means what. Any other value leaves effPref null, so nothing plays. The project probably already has a ResourceType enum with Mana, Gold and Gem members. I'll cast those to int in the case labels, because resourceType is compared as an int here. I'm not changing the parameter type, since that would ripple into every caller.

I need to confirm that the enum's underlying values really are Mana = 3, Gold = 2 and Gem = 1. If they aren't, the cases silently map to the wrong prefabs, or two cases collide and the code won't compile. Behaviour should stay identical. A test should check that 1, 2 and 3 still pick the gem, gold and mana prefabs, and that other values play nothing.